The ZendeNix client library exposes misspelled public names: `IPosClient.CreatePost` creates a POS, not a post; `SubscrubeOnPayCallback` should be "Subscribe"; and the socket-server property is spelled `WebWocketServer`. The typos confuse callers and make the API harder to find. They should be fixed to `CreatePos`, `SubscribeOnPayCallback` and `WebSocketServer`, without changing behaviour or the JSON wire format.

Today `PosClient` implements `IPosClient.CreatePost`. The payment client has `SubscrubeOnPayCallback`, which takes the socket server that callers read from `DataSocket.WebWocketServer`. That property is mapped through `JsonProperty("web_socket_server")`, so I can rename the C# property while the JSON attribute keeps deserialisation unchanged. The doc comment saying the name "stays as spelled" then no longer holds and should go. This is purely a rename. I won't add obsolete forwarding aliases, because the WPF settings model and the tests appear to be the only callers I have to update. I'll still check the rest of the project for other references to the old names. While I'm in these files I'll also fix `_clients` to `_client` in `PosClient` and the local `responce` to `response` in the subscription handler. `OnPayCallbackResponce` is a type name used in several places, so I leave it alone to keep the scope tight.

Renames have to land on interface, implementation and call sites at the same time, or the build breaks. That includes the settings model that calls `_client.CreatePost` and the plugin test that creates "Касса 2". The existing client tests already cover behaviour: creating POS entries up to `PosCreationLimitExceeded`, and a pay callback arriving through `created.DataSocket.WebWocketServer`. Updating them to the new names is enough. The callback test also pins down that the JSON mapping still fills the renamed property.